The layout view can zoom to the page and to the page width, but it cannot zoom to a specific area or to elements. Add-in code that selects or creates elements, such as a map frame or a text box, cannot bring them into view. Users want the layout view to zoom to a given geometry's extent, to the layout's selected elements, or to one or more given elements. These should run on the worker thread and return false when there is nothing to zoom to.

The public layout view class wraps LayoutViewInternal. Today its zoom methods, such as ZoomToPageWidth, are only page-level: each returns false when the internal view is missing and true after delegating. I follow that same pattern. A geometry-based zoom takes any Geometry, uses its Extent, and refuses a null geometry or an empty extent. The internal view's ZoomTo expects a CIM EnvelopeN, so I copy the four extent coordinates into one. This keeps callers away from internal CIM types. I don't convert units or spatial reference here. Page coordinates are assumed, and that is probably worth checking against the internal zoom.

The element overloads all reduce to one path. For each non-null element I take its placement through QueryPlacement and convert it with Element.PlacementToBounds, so rotated or anchored elements give their true footprint rather than a raw shape. I then union the bounds by min/max into an envelope built with EnvelopeBuilderEx. The selected-elements variant reads Layout?.SelectedElements. A single element is wrapped in an array. Null input, or a list that is empty after filtering, returns false. I need System.Linq for this. Tests should cover several cases: a null or empty geometry returns false, an empty selection returns false, and two separated elements zoom to the box that covers both.